Across the gameplay scripts, Unity object existence checks are written with an explicit `(bool)` cast in front of every reference: components, singletons, UI instances, async load results. The cast adds nothing, since UnityEngine.Object already converts implicitly to bool. It clutters conditions and makes the code look unlike ordinary Unity C#. I'd like these checks written in the plain idiomatic form throughout. The miner job mission, dream alarm clock sleep area, treasure spot, present and the other affected scripts are included. Behaviour must not change at all, including how destroyed objects are treated as null.

In MinerJobMission, nearly every guard reads like `if ((bool)missionTimer)`, `if ((bool)ironDoor)`, or `(bool)obj && obj.gameObject.activeInHierarchy`. These guards cover the timer hookup in setup and the GUID lookups in OnEnable. They also cover the WorldManager load and unload of the special scene, the Addressables callback that checks `x.Result` and its UIJobComponentJobMiner, clothing setup, reward spawning and OnDestroy cleanup. Each is a UnityEngine.Object-derived reference being cast to bool. That cast goes through Unity's implicit bool operator. The operator returns false both for true null and for an object whose native side has been destroyed.

Removing the cast in a condition context invokes the same implicit operator. The C# compiler picks it up for `if (x)`, for `a && b`, and for `x.Result` inside the lambda, so semantics stay identical. I don't switch to `x != null` or `is not null`. `!= null` does work through Unity's overloaded equality, but it is noisier. `is null` and `?.` bypass the overload, so they would change how destroyed objects are handled. Using the bare object as the condition is the shortest form that keeps the destroyed-object semantics. The rest of each condition stays as it was: the `activeInHierarchy` check, `IsLocal()`, the `TryGetValue` plus value test in ClientOnOreSuccessful, and the `networkObject != null && networkObject.IsServer()` test in OnDestroy.

For every site I need the operand to really be a UnityEngine.Object type, or at least to have its own implicit bool conversion. If some type were a plain C# class or an interface, `if (x)` would fail to compile rather than silently change meaning. The compiler will flag any such site. The types here look like Unity components from their use of GetComponent and gameObject. Examples are GUIDComponent, WorldManager, PlayerControllerUI, UIJobComponentJobMiner, MineArea, IronDoor, Transform, PlayerCharacter, CharacterCustomize and PlayerController. `x.Result` in the load callback has `.GetComponent` and `.gameObject` called on it, so it is probably a GameObject or component too. `UnitySingleton<T>.Instance` presumably returns T, so the singleton checks convert the same way. All of this still needs a compile to confirm.

A subtle case is when both sides of `&&` are operands. One is the `playerCharacter && playerController` check in SetupDefaultClothes. Another is the TreasureSpot check on `dynamicObjectPrefab` plus `GetComponent<MuseumArtifact>()`. Both operands convert to bool independently before the conditional-and, which matches the old casts. Short-circuiting is preserved too, so `obj.gameObject` is still only touched when `obj` is alive.

The same mechanical edit applies to DreamAlarmClockSleepArea, TreasureSpot, Present and the other scripts in the set. I touch only the casts, not surrounding logic or comments. The reviewer will then see a pure style change. Unrelated cleanups would hide any behavioural slip. Beyond compiling and replacing, I should search for any remaining `(bool)` casts so the codebase ends up consistent. Casts on non-Unity values, such as real bool-convertible expressions, must be left alone if any exist.

Since behaviour is meant to be unchanged, the useful test pins down destroyed-object handling. Call a guarded path after destroying the referenced object, for example OnServerJobFinished with a destroyed ironDoor. Or run OnDestroy with a uiInstances entry whose component is already destroyed. Check that the branch is skipped, exactly as before. A second check should exercise the Addressables callback when the controller has left before the load completes. The instance must still be released.